The search code for Communication records (and the sibling search class alongside it) is written against the old Lucene.Net 3.0 API, so it no longer builds now that the project references Lucene.Net 4.8. Full-text search over AddressInfo and Comment, the top-N lookup, paged results and the open/reopen of the index reader all break. Bring this code onto the 4.8 API so it compiles and behaves as before: same fields searched, same paging, same handling of a missing or changed index directory. Drop references to namespaces the project no longer uses.

Right now the class pulls in Lucene.Net.QueryParsers and builds a MultiFieldQueryParser over "AddressInfo" and "Comment" with a StandardAnalyzer pinned to Version.LUCENE_30. When the reader is closed or missing, SetupIndexer opens an FSDirectory on CurrIndexDir plus the subdir and calls IndexReader.Open(directory, true) for a read-only reader. The three search paths (plain matching, top number, paged) all run a TopScoreDocCollector and read its results through collector.TopDocs(). It also imports UniResources and UniSchema, which the project no longer needs.

Against 4.8 every one of these is a compile error. The classic query parser moved to Lucene.Net.QueryParsers.Classic. The version enum is now LuceneVersion. IndexReader.Open is gone in favour of DirectoryReader.Open. The collector method is GetTopDocs(). I'm porting call for call instead of rewriting the search layer, because the surrounding logic (skipping hits below ipage * pagesize, the indexerclosed flag, disposing the old reader) is sound. The sibling search class in the other file gets the same edits, so both stay consistent. There it uses a Version alias that now points at LuceneVersion.

A few points need care. DirectoryReader.Open takes no read-only flag, but 4.x readers are always read-only, so nothing is lost. The file brings in both System.IO (for DirectoryInfo) and Lucene.Net.Store. A bare Directory.Exists is therefore ambiguous with Lucene.Net.Store.Directory. I'm qualifying it as System.IO.Directory in the CurrIndexDir setter and in SetupIndexer rather than adding an alias, so the Lucene.Net.Store.Directory local stays readable. TopScoreDocCollector.Create(n, true) still matches a 4.8 overload (numHits, docsScoredInOrder), so those calls stay as they are.

The bigger risk is the data on disk, not the compile. Indexes written by 3.0 may not be readable by a 4.8 reader unless the old codec is available. That probably means the index directories need rebuilding. The indexing side also has to move to LUCENE_48 with the same StandardAnalyzer, because the tokenization rules differ between versions and a mismatch would quietly miss hits. The indexing code and any other Lucene users in the project still need a look. The catch around the open call will otherwise swallow a format failure and just leave indexerclosed set.

A test should build a small 4.8 index with Communication documents and check a few things. A term found only in Comment and one found only in AddressInfo should both come back. The top-number search should cap at the requested count. A paged search should return exactly the hits of that page. Setting CurrIndexDir to null, or to a directory without the subdir, should dispose the reader, and reopening against a valid directory should give a working searcher.